The application misbehaves in several startup and error paths. Under a standard user account the single-instance check can fail, because it uses a machine-wide name that such a user may not be allowed to create. Failures inside the background context construction vanish without being logged. When activation fails without an inner exception, the real error is replaced by a confusing null rethrow. After the "file version too high" message, the application still treats the exception as unhandled. One instance per user session is wanted, and each of these failures should be logged or recovered from properly.

The static constructor builds the single-instance mapping name with a "Global\\" prefix. That namespace usually needs a privilege that standard users lack, so a normal user can hit a failure at startup. I am switching the prefix to "Local\\". That is the session namespace, which a standard user may create in. The cost is that the limit becomes one instance per user session rather than one per machine, and I accept that. The tag and OEM parts of the name stay as they are, so builds for different OEMs still do not collide. I am also rewriting the comment so it describes the new scope.

When context construction runs in a BackgroundWorker, DoWork calls context.ConstructContext. BackgroundWorker catches anything thrown there and passes it to RunWorkerCompleted. Nothing subscribes to that event, so the error is lost and the surrounding catch never logs it. I will capture args.Error in a RunWorkerCompleted handler and rethrow it after the dispatcher-pumping wait, so the existing catch can log it. This probably works because the completed event runs on the UI thread while the loop pumps the dispatcher. A test should confirm that an exception thrown in DoWork reaches the logging catch. Throwing the captured object resets its stack trace, but the type and message are what the log needs.

In the activation catch, the code rethrows exp.InnerException. Failures such as a missing type or a missing matching constructor carry no inner exception, so that throw produces a null-reference failure that hides the cause. Falling back to exp itself keeps the real error. In the dispatcher unhandled-exception handler, the too-high-version branch shows its message box but never sets e.Handled. The application therefore probably still shuts down, or reports the exception again, after the user has been told. Setting e.Handled to true there makes the dialog the end of it. A test should check that the application keeps running after that message.